The about/license panel refers to licensing types through fully qualified names (`NestingExpert.AddIn.Licensing.TrialState`, `NestingExpert.AddIn.Licensing.Trial`), and one status line is wrapped just to fit. This is noisy and inconsistent with the rest of the codebase. I want the code to read cleanly, with no change in behavior.

When no license is active, the license section of this UI class calls the trial-status method and reads the output cap, spelling out the full `NestingExpert.AddIn.Licensing` namespace each time. The `Gate_TrialLeft` formatting call runs over two lines only because of that prefix. The file already imports sibling namespaces such as `NestingExpert.AddIn.Update` with `using` directives. Bringing `NestingExpert.AddIn.Licensing` in the same way is the natural fix and matches how the other files in this cleanup drop `System.` prefixes in favor of imports.

The only risk is a name clash: if another imported namespace exposes a `Trial` or `TrialState`, the short names become ambiguous. The compiler will flag that, so a clean build is the main check. The logic stays the same: the `Expired` branch, the status text, the colors and the button text. No new test is needed. Existing behavior around the trial-left message should simply keep passing.